The document class calls its own members through needless casts of `this`, to `IDocument` for `SetModified` and to `Document` for `CreateViewControl`. The pattern repeats across load, reload, describe, apply, view activation and redo handling. It adds noise, and it invites readers to suspect that a different implementation is being picked on purpose: an explicit interface member or a hidden base method. I want these call sites written as ordinary member calls, with behavior unchanged. The same modified state and the same view-control creation must still happen in every path.

Throughout this class, when a view control has to exist, the code calls `((Document)this).CreateViewControl(...)`. That covers the "General" view after describe, the initial view on partial describe, the "Code" view, lazily loaded editor pages, the "Data" view and the design tab. When the dirty flag must change, it calls `((IDocument)this).SetModified(...)`. That happens after loading, after text assignment when the object is not modified, when apply reports `ApplyChangesResult.NoChanges`, after execute/reload, with `isGlobalObject` after assigning DDL, and with true after redo. Each of these casts converts the object to a type it already is. So the cast adds nothing unless it changes which member gets resolved.

That caveat is the real question, and it has to be settled before I simplify. The `IDocument` cast suggests `SetModified` may once have been an explicit interface implementation. If it still were, a bare `SetModified(false)` would not compile, unless the class or a base exposes a same-named accessible member. In that case the bare call binds to that member rather than the interface one, and the two must do the same thing. The `Document` cast has the opposite risk. If this class declares its own `CreateViewControl` with `new`, the cast deliberately reaches the base version and dropping it would reroute the call. If the method is virtual and overridden, the cast changes nothing, because dispatch stays virtual. I need to check the declarations of `SetModified` and `CreateViewControl` in this class, in `Document`, and in `IDocument`. The goal is to confirm that the unqualified names resolve to the same implementations the casts reach today.

Assuming the check confirms the same target, I'll replace every cast with a plain call. I considered keeping the interface cast only where interface semantics are intended. But that would keep the ambiguity the task complains about, and none of these sites has a comment suggesting such intent. I also considered introducing a private helper, but that adds indirection for no gain. Arguments stay exactly as they are: false in most places, `isGlobalObject` in the reload path, true after redo. The surrounding calls also stay untouched: `DescribeForChanges`, `OnReload`, `Window.OnDocumentStateChanged`, `Window.OpenView`, and `_dbObjectEditor.LoadEditorPage`.

For edge cases, I want to keep the ordering the code relies on. One comment says the modified flag is set after `base.Text`. Another says the "Data" control must be created at that exact point, before `ShowDataAfterExecute`. Only the call expression changes, so order is preserved. The redo path calls `SetModified(true)` and then `OnDocumentStateChanged`, which stays as is. Nothing outside this file should need changes. Still, subclasses that override `CreateViewControl` would now be reached through the normal call, exactly as they already were if the method is virtual.

Tests should pin behavior rather than syntax. Opening an object leaves the document unmodified. Applying with no changes clears the modified flag. Reloading a global object marks it modified, and reloading a non-global one does not. Redo marks it modified. Activating "Data", "Code", "General" and lazily loaded editor pages creates their view controls before they are used.